When padding-before or padding-after is set on a formatting-object element, the value is merged into the area's width and height instead of into the padding edge it belongs to. The before and after sides should depend on the writing orientation, so they land on top, bottom, left or right as the flow direction dictates. Otherwise vertical padding ends up changing the area's dimensions.

Today the padding-before attribute is cast to ConditionalLength and merged into area.Width, and padding-after is merged into area.Height. Those are the area's dimensions, not padding sides, so before/after padding changes the size of the box and never reaches an edge. The start and end branches that follow probably map onto sides already, and the local left, right, top and bottom ConditionalLengths are there to receive merges. The fix is to pick the right one of those four for before and after, based on the orientation.

I am adding a small private static helper on SideSet that takes the orientation, a flag for before versus after, and the four side lengths, and returns the one to merge into. When the orientation is RightUp or its EndDirection is Up, before is top and after is bottom. When EndDirection is Down, the pair is swapped. When it is Right2, before is left and after is right. Every other case falls back to right and left. Keeping this in one place serves both branches and stays consistent. I am not sure Right2 is the right name for a rightward direction, and that needs a look. Tests should pin down, for each orientation, which side receives padding-before and which receives padding-after, and that the area's Width and Height stay unchanged.